The sales/purchase entry form misbehaves on Mono. Opening an existing document can leave the date and the selected contact wrong, and the totals shown under the item grid do not match the lines, both for loaded documents and right after a new item is added. Field validation is also confused. Leaving any combo box or text box checks the wrong field, so error icons appear or clear against the wrong control. The form should show the saved date and contact, keep the totals in step with the grid, and validate each field on its own.

When an existing document loads, the form copies the header row into the controls. The date goes in as a string through `dtpDocumentDate.Text`. The contact goes in through `cmbContacts.SelectedValue` as `ContactId.ToString()`. Both rely on string conversions. A date string may not parse back the same way under a different culture or runtime. A string SelectedValue will not match if the combo's value member holds numbers, which is probably the case for an id column. So I set `dtpDocumentDate.Value` from `Convert.ToDateTime` on the raw field, and I pass the raw `ContactId` object to SelectedValue so its type matches the bound data.

The totals are the more visible fault. The grid lines are added with `dgvItemsDetail.Rows.Add`, both in the load loop and in the add-item path. The form probably sums the totals from a RowsAdded handler. On Mono that event fires before the new row holds its values, so the sum reads empty cells and comes out short. I could try to fix this inside the handler by deferring the work. The simpler fix is to call `calculations()` myself once the data is in place: once after the load loop finishes, and once after each manual `Rows.Add` in the item entry. The handler can stay as it is. On runtimes where it already works, the extra call just recomputes the same values. I'll put a short comment at the load site so nobody removes the call as redundant.

`LeaveComp` has a real logic bug. It picks a branch by comparing `sender.GetType()` with the type of a named control. Every ComboBox has the same type, so any combo losing focus matches the first combo branch, `cmbContacts`. Every TextBox matches the first text branch, `txtDocumentNumber`. Leaving `cmbItem` therefore validates the contact, and leaving `txtQty` validates the document number. The later branches for state, item, UOM, amount, quantity, discount and tax can never run. Comparing the control itself, `sender == this.cmbContacts` and so on, sends each event to its own branch. This is a reference check on the exact instance, which is what the handler wants.

The state combo matters here as well. The load code sets `cmbState.Text`, and the state branch now checks `cmbState.SelectedIndex` for -1. That only works if the combo has items to match against. The designer file is getting a fixed list of Indian states and union territories for `cmbState`. With that in place, a saved state name should select an item instead of leaving the index at -1. Stored names that differ from that list, for example older spellings, would still fail validation. That needs a look against existing data.

There are edge cases to keep in mind. If the Date column could be DBNull, `Convert.ToDateTime` would throw. I need to check whether the query ever returns a null date. If `ContactId` has no matching entry in the bound list, SelectedValue leaves the selection empty, and the contact validation then reports the missing contact, which is the correct result. Calling `calculations()` on an empty grid after loading should give zeros. I should confirm that it tolerates no rows.

For tests, I would load a saved document with several lines and check three things: the date picker shows the stored date, the contact combo selects the stored id, and the taxable and tax labels plus the total equal the sum of the grid columns. Adding an item by hand should update the totals straight away. For validation, clearing `cmbItem` and tabbing out should flag the item field and leave the contact error untouched. Blanking `txtQty` should flag only the quantity field. These checks should be run on Mono as well as on .NET.